When a CPX configuration is built, the administrator's user code length is read through a hard cast to ByteParam. That cast throws InvalidCastException if CpxUserCodeLength is ever stored as another parameter type, so the code is fragile. The two device lookup methods, GetDeviceTypeUsingBasicInfo and GetDeviceUsingBasicInfo, also name their uint identifiers with a "str" prefix, which suggests they are strings. The code should read the user code length without depending on one concrete parameter class, and the parameter names should describe what the values are, without changing behaviour.

Right now the administrator user is created from `((ByteParam)cpxUserCodeLengthParam).Value`. The comment above that line says any other param type throws InvalidCastException. The value I fetch from `_memoryMapService.GetParam<CpxUserCodeLength>(config)` should already carry its value in a typed form. I want to read `.Value` from it directly and drop the cast and its warning comment. This only compiles if GetParam, or the CpxUserCodeLength definition, exposes `Value` with a type that UserFactory.GetAdministrator accepts. That probably means a matching change elsewhere in the project, and I still need to check it. A test should cover a config with a known user code length and confirm the administrator user ends up with that length.

The second problem is naming. `strProdId`, `strProdVer`, `strSoftModules` and `strFlash` are all `uint`, and they go straight into `new DeviceHardware(...)`. I'll rename them to `prodId`, `prodVer`, `softModules` and `flash` in both GetDeviceTypeUsingBasicInfo and GetDeviceUsingBasicInfo, and update the forwarding call between them. Device matching is unchanged: the first device in AllDevices order that matches still wins, and null is still returned when nothing matches.

Renaming public parameters is safe for positional callers. It breaks any caller that passes these arguments by name, so I need to search for named-argument uses before I finish. I'm not touching the odd extra spacing in the signatures. The existing device lookup tests should pass unchanged.